Ground markers for some abilities always draw whenever their scene view element is active, which clutters the tactical view. Designers need a per-ability setting so that an ability's markers appear only while that ability is hovered or selected, cutting visual noise without removing the markers.

The SceneViewElementDef today says which ground markers an ability's scene view element draws: LineToCursor, SelectedTargetMarker and the other GroundMarkerType fields, plus DrawCoverAtHoverMarker. The only way to hide a marker is to set its type to None, and that hides it everywhere. Nothing in the def ties marker visibility to whether the ability is being hovered or selected. Adding a separate boolean to the def keeps the change data-driven and lets designers opt in per ability. Overloading a GroundMarkerType value, or hardcoding a list of abilities, would be the other choices the code suggests, and both are worse.

The new field must default to false so existing assets keep their current always-on behaviour. I update the summary comment so the meaning is clear in the source. SceneViewElement, or whatever reads the def, probably needs to check this flag against the ability's current hover and selection state. I still need to look at how it learns about hover and selection. The interaction with DrawCoverAtHoverMarker also needs a look.

A test should pin down three cases. With the flag off, markers show as they do now. With it on, markers are hidden when the ability is neither hovered nor selected. With it on, they show when the ability is either hovered or selected.